The private helper in J2534Link that checks J2534 return codes is called `Throw`. That name reads as if every call site throws unconditionally, yet the helper stays silent on ERR_SUCCESS and throws only on failure. Readers of Connect and the write path can misread the control flow. The helper and all its call sites should carry a name that says it throws only on failure, with no change in behaviour.

Today the static helper `Throw(int rc, string call)` compares `rc` to `J2534Error.ERR_SUCCESS`. It throws an exception naming the call only when the two differ, which matches its doc comment about ERR_SUCCESS passing silently. Call sites such as `Throw(openRc, "PassThruOpen")` and `Throw(filterRc, "PassThruStartMsgFilter")` still look like unconditional throws. The worst case is the write path, where `Throw(_api!.WriteMessage(...), "PassThruWriteMsgs")` sits inside the lock and seems to always fail. I want the name to state the condition, so I'm renaming it to `ThrowIfFailed`, which is the familiar .NET pattern. I'm not changing the signature or making it return a bool. Callers rely on an exception carrying the call name, and changing that would mean reworking error handling in Connect, where the comments describe failures that leave `_connected` false.

This is a pure rename of a private static method. The work is updating every call site in the file: PassThruOpen, PassThruStartMsgFilter, PassThruWriteMsgs, and probably others in the parts I'm not editing now. I'll let the compiler confirm that no reference to `Throw` is left. Because the method is private, nothing outside the class is affected. Existing tests should pass unchanged. The useful check is that a non-success code from a mocked API still raises an exception naming the failing call, and that ERR_SUCCESS does not.